Several names in the item manager are misspelled or say nothing about what they hold. The weapon upgrade price table is built from locals called _diff1, _diff2 and _tmpTot. ZombieDied takes a parameter spelled _collectionBouns. UpgradeWeapon's _ratio is really the rank used to look up a price ratio. The jewel exchange method is spelled ExChangeJewelToGold. This makes the pricing and drop code hard to read and easy to misuse. Please give these clear, correctly spelled names and update every caller. Prices, drops and exchanges must behave exactly as they do now.

The price table is filled in a loop over weaponUpgradePrice. _tmpTot is the running price written into each slot. Each level adds _diff2 to it. At multiples of 5, _diff2 grows by _diff1, and at multiples of 10, _diff1 grows by 100. The comment describes the result: levels 0 to 4 cost 100 through 500, level 5 adds 200 for 700, and level 10 adds 400 for 1900. The names hide this structure. I will call the running total _price, the amount added per level _priceStep, and the amount the step grows by _stepIncrease. With those names the loop reads the way the comment describes it. The arithmetic, starting values and conditions stay exactly as they are.

In UpgradeWeapon, _ratio is not a ratio. It is an index into kInt.priceRatio, and the comment calls it the rank. So _nextRank is the honest name, and the lookup weaponUpgradePrice[_lv] * kInt.priceRatio[_nextRank] is unchanged. In ZombieDied, _collectionBouns is a typo. It becomes _collectionBonus in all three places it is used: the greater-than-zero check, the call to GenerateBonusCollectionDropItem and the call to AddFieldDropItem.

A local or parameter rename is safe inside the method, but two things reach outside it. In C#, parameter names are visible to callers that use named arguments. I need to search for calls that pass _ratio: or _collectionBouns: by name. Both methods have optional parameters, so someone may have written a call that way. The public method ExChangeJewelToGold becomes ExchangeJewelToGold, and every caller has to be updated. Probably those are shop UI scripts. This is a Unity project, so the method may also be bound by name in a serialized button OnClick event or called through SendMessage. The compiler would not catch either of those. I need to check scenes and prefabs as well as code.

I am deliberately not touching the surrounding oddities. Those are the index 99 being zeroed after the loop, which assumes WeaponCount is at least 100, and the long.MaxValue clamp comment in ZombieDied. Fixing either would change behaviour, and this task is purely about naming. The same goes for currectionExchangeIdx, which is also misspelled but is probably defined elsewhere. I will leave it for a separate pass rather than widen this one. The same naming cleanup also has to go through the other files touched alongside this one: the HP gauge close method, the hell gate object and the camera picking locals.

A test should build the price table and check the values the comment gives. Those are 100, 200, 300, 400, 500 for levels 0 to 4, 700 at level 5 and 1900 at level 10. It should also check that UpgradeWeapon computes the same upgradePrice for a few level and rank pairs. Beyond that, the project must compile and the exchange button must still fire ExchangeJewelToGold in the editor.